In the upload-cost settings fragment, the `Init` and `GetDefaultValues` methods use generic local names like `list`, `list2`, `text` and `dictionary`. One `list` variable is reused for five different code dictionaries, and it is hard to tell the charge items apart from the base dictionaries, or the raw settings JSON from its parsed form. Please give these locals names that say what they hold, so the methods read clearly and are easier to review. Nothing the dialog or its callers see should change: the same dropdown maps, the same charge item filter, and the same default-values result.

Today `Init` loads five base dictionaries through `HisLocalCacheUtil.LoadBaseDict` ("HIS30006", "HIS30005", "NWB600022", "GB2491", "HIS30016") into one reused `List<CachedBaseDict> list`. Each time it puts an entry with an empty Id and the name "(未设置)" at the front and builds one of the maps `HI_PAYMTDMap`, `IPT_MED_TYPEMap`, `NWB_ADM_TYPEMap`, `BLD_CATMap` and `SP_PSN_TYPEMap` with `ToDictionary`. After `WaitCacheLoaded` it reads "HIS10002" into `list2`. It filters those entries down to the CHRG_ITEM_CODG and CHRG_ITEM types for `HuLiCostItems`, and leaves that property null when nothing comes back. It then reads `SYS_PA_100231` into `text`, falls back to `_DEFAULT_CONFIG_JSON` when the value is empty, and deserializes it into `SettingsInfo`. `GetDefaultValues` reads the same parameter into `text`, parses it into `dictionary`, returns null unless MIN_DATE is "2021-12-01", strips several keys and returns the rest.

Nothing here is broken. The problem is that the names say nothing. `list` and `list2` sit next to each other and hold unrelated data, and `text` tells a reader nothing about what the string is. I plan to rename them to `baseDicts`, `chargeItems`, `settingsJson` and `settings`. The first two say what the lists contain. The last two separate the raw JSON string from the parsed dictionary, and `settingsJson` is used the same way in both methods.

One could go further and fold the five repeated load/insert/ToDictionary blocks into a helper, since the code clearly invites it. I'm deliberately not doing that here. A pure rename stays trivially reviewable and can't alter behavior. For the same reason I'm keeping one reused variable for the base dictionaries rather than introducing five separate locals. I'm also leaving the lambda parameters `k`, `v` and `a` alone; they are short but local and conventional.

The risk in a rename is a missed reference or a name collision. `baseDicts`, `chargeItems`, `settingsJson` and `settings` must not shadow a field or another local in these methods. Since `SettingsInfo` is a property, `settings` in the static `GetDefaultValues` is fine, but I still need to check. The catch block in `Init` goes on past the part I'm editing. If it or anything after it still refers to `text`, for example when resetting to the default JSON, that reference has to become `settingsJson` too, or the build fails. I'll also check the rest of `Init` for any later use of `list` or `list2`.

No other file should need to change, because only method-local names move. The public surface stays the same: `GetDefaultValues`, the map properties, `HuLiCostItems` and `SettingsInfo`. Comments that describe behavior stay as they are, since the behavior does not change.

Tests should pin down the behavior on both sides of the rename. For `GetDefaultValues`, they should cover null for an empty parameter, for a missing MIN_DATE, for a MIN_DATE other than "2021-12-01", and for malformed JSON. With a matching configuration they should check that the returned dictionary no longer contains MIN_DATE, MAX_DATE, MAX_COUNT or INPATIENT_CATEGORIES but keeps the other entries. For `Init`, they should check that each map has the empty key mapped to "(未设置)", and that `HuLiCostItems` keeps only the two charge item types, or stays null when the cache returns nothing.